The game scene launcher is hard to read and easy to break. In the player spawn method, a local variable called `transform` hides the component's own `transform`, so a reader or a later edit can easily act on the wrong object. In the weapon setup code, the randomly picked weapon number is stored in a misspelled variable, `numebr`, which reads as a typo and says nothing about its purpose. Please clean up these names so the code says what it means and avoids the shadowing trap. Spawn position and weapon selection must behave exactly as they do now.

In the spawn method I take `PlayerPrefab.transform` into a local named `transform`, set its position to `Vector3.up * 1.35f`, and then pass `transform.position` to `Addressables.Instantiate`. The local has the same name as the MonoBehaviour's inherited `transform` property and hides it for the rest of the method. Today that happens to work, because both uses mean the prefab. But anyone who later writes `transform` in that method, expecting the launcher's own transform, gets the prefab instead, with no compiler warning. I'm renaming the local to `prefabTransform`. It is a pure rename: the same object gets the same position and is passed to the same call. Before I do it, I need to check the rest of that method for any other bare `transform`. Once the local is renamed, such a reference would silently bind to the component's transform and change behaviour. Any I find should become `prefabTransform` too.

In the weapon method, `Random.Range(0, 5)` with integer arguments gives 0 through 4. The result goes into `numebr`, which is logged and then compared against 0, 1, 2 and 3 to choose among the loaded weapons. I'm renaming it to `gunIndex` everywhere it appears: the log call and every branch condition. If I miss one, it won't compile, so the compiler catches partial edits. The log still starts with "the gun is " and prints the same value. Here `g.transform.parent = transform;` correctly means the launcher's transform and is left alone.

I'm not changing any logic, so there is no new behaviour for a test to cover. A quick play-mode check is enough: the player should still spawn at height 1.35, and each weapon index should still enable the matching weapon and assign its `RangedWponLogic` to `ctrl.Weapon`.